The order blank control has several faults. Toggling read-only mode works only once. Moving a row in a sorted or filtered grid can drop or duplicate the wrong record. Closing an order form leaves its keyboard message filter registered with the application. Building tab totals throws when a template item is missing. Each of these should behave correctly.

The read-only setter returns early when `readOnly` already equals the requested value. It never stores the new value, so the guard keeps comparing against a stale flag, and repeated calls can either skip real changes or redo old ones. Assigning `readOnly` before calling `SetColumnsReadOnly` fixes that. In the row-move code, the item is fetched from `records` by `GetDataSourceRowIndex(handle)`, but `RemoveAt` uses the raw view handle. Once the grid is sorted or filtered these differ, and the wrong record gets removed. Removing by the same data-source index keeps the pair consistent.

In `Dispose`, the control currently releases only `components`. `keysFilter` stays in the application's message filter list after the form closes, which leaks the filter and keeps it intercepting keys. I'll call `Application.RemoveMessageFilter` when disposing and the filter is non-null. The `templItems` array can hold null slots, probably for products missing from the template, so the filter needs a null check before it touches `StoreTotals`. A test should confirm that the message filter count after saving and closing an order equals the count before.